When the feed list window loads its channel list, whether freshly downloaded, read from the saved database file, or reset after a search is cleared, the columns keep their default widths. Longer feed names are cut off and shown with "..." (notably under Mono). Bookmarked feeds in the main window's bookmarks grid are cut off the same way. Users should be able to read every feed name and ID in full without dragging column borders by hand. Columns in both grids should widen to fit their contents each time they are filled, and tests should catch any return of truncated cells.

Today View_Database_Window sets DataGridView1.DataSource to the first table of the dataset in three places. One is when it reads an existing database.xml on startup. One is when a download finishes and the file has been written. One is when a search is cleared and the file is read again. None of these touches column widths, so every column keeps its default width and a name like "Riverside Scanner Live Audio Feed" gets truncated. The bookmark handler adds rows to RadioReference_Main.Bookmarks_Datagridview one by one with Rows.Add and never resizes anything either.

I could set an AutoSizeColumnsMode on the grids in the designer. That would keep them sized continuously, but it also changes how users can drag columns, and it recalculates on every edit. What I actually want is a resize at the points where the data changes. So after each DataSource assignment I call DataGridView1.AutoResizeColumns(). In the bookmark handler I call AutoResizeColumns() on Bookmarks_Datagridview once, after the loop, not once per row. The search-results path that runs through Search_Processor probably deserves the same check. I still need to look at how it fills the grid.

To test this, I need a check that a column is wide enough for its text. I plan a helper that walks every cell of a grid. For each cell it measures the formatted value with TextRenderer.MeasureText in the cell's inherited font, and asserts that the owning column's width is at least that measured width. It uses the value itself as the failure message, so a failure names the truncated text. Comparing against the rendered width is a proxy, because padding could still cause an ellipsis. But it catches the case I care about.

The startup test should run the check after the initial download. The seeded database.xml currently uses the name "Kept", which is too short to prove anything, so I lengthen it to "Kept from an earlier download". Then the cached-file path gets a check on a name that really would be clipped. That means keeping the list reference from OpenList rather than calling Names on it inline. The search test should run the check after an empty search restores all five rows, which covers the clear-search reload.

The bookmark test currently selects rows 1 and 4, adds servers, and then bookmarks those same rows. I want the bookmark check isolated and done on a clean grid. So I select row 2 alone, bookmark it, and assert that the bookmark grid holds just "1003". I skip the new row and then run the column check on Bookmarks_Datagridview. After that, the server-adding part selects rows 1 and 4 and checks the two panel titles as before. Doing bookmarks first also means the expected set is a single ID, so no ordering is needed.

One edge case is the new-row placeholder in the bookmark grid. Its formatted value is probably empty, so it measures near zero and should pass. Header text is not checked. Columns whose header is wider than their data still get widened by AutoResizeColumns, which is fine.